The account-security page does not compile, so the app cannot be built and nobody can open the screen that lists each job-board site with its bound main account and sub-account. This blocks linking an account, editing account info and unbinding. The page should build against the Xamarin.Forms version and the namespaces the project actually has. Each row's link, edit and unbind controls should still be reachable by the same names, with their existing click and tap handlers, so the page behaves as it was meant to once it builds.

The page builds its row layout in code. It creates the link-account button, the two tap recognizers for editing the main and sub-account, and the unbind button. It registers each one on `nameScope` by name: "btnbangdingzhanghao", "xiugaizhanghuxinxi", "jiechubangding" and "xiugaizhanghuxinxi1". Then it wires the Clicked or Tapped handler. The class also carries a `XamlCompilation` attribute and imports `RENVABEX.Resx`, `RENVABEX.Helper` and `RENVABEX.BLL`.

The build fails in two places. First, `nameScope` is probably the concrete `NameScope`. In the Xamarin.Forms version the project uses, `RegisterName` on that type is probably an explicit implementation of `Xamarin.Forms.Internals.INameScope`, so calling it on the object directly does not compile. Second, the three imported namespaces probably do not exist in the project, or nothing in this file uses them. I still need to check that. The `XamlCompilation` attribute is meaningless for a page built in code, and it drags in a XAML dependency I want to avoid.

I could drop name registration and rely on local variables, or switch to a different lookup mechanism. Either would change how the controls are found elsewhere, because handlers or bindings may look them up by name. The smallest fix is to cast `nameScope` to `Xamarin.Forms.Internals.INameScope` at each call. The same method is then called with the same names, and behaviour stays as intended. The handler wiring, the `Grid.SetColumn` placements and the CommandParameter comments all remain as they are. The handlers themselves do not change either. `xiugaizhanghuxinxi_Tapped` stays shared by both edit recognizers, and `jiechubangding_Clicked` stays in use for unbinding.

The main edge case is duplicate registration. A scope throws if a name is registered twice. The four names are distinct, but if this template code runs once per list item, each item needs its own `nameScope` instance. That needs a look. The model's properties the comments rely on, such as `Shifoukeyibangdingzhanghao` and `Zhanghaobangidngxinxi1`, come from the site-account model changing alongside this file. A test should pin down that the project builds. It should also check that, for a rendered row, the scope resolves each of the four names to the right control. Finally, it should confirm that the link button shows only while `Shifoukeyibangdingzhanghao` is true, which is when no sub-account is bound.